The product collector editor form is hard to read and maintain. Its locals carry meaningless names such as num, enumerable, and flag through flag7. Simple conditions are stored in throwaway booleans and then tested in negated form, so a reader has to flip each one to see when the code runs. This matters because the form has real rules: which collectors are hidden from the combo, and when a click opens the collector browser. These need to be easy to verify. The wanted outcome is clearer code with exactly the same behaviour. The same cleanup applies in a related part-number check.

The form has three routines I care about. The edit-mode branch finds the row for the product and collector pair, moves productCollectorBindingSource to it, and makes collectorCombo read-only. The add-mode branch collects the distinct CollectorId values from current ProductCollector rows. It then sets a filter of the form "Id NOT IN (…)" on collectorBindingSource, but only when that count is above 0 and below 200. The mouse-click handler opens the collector browser only under these conditions:
- it is a single left click,
- the layout customization form is not visible,
- the hit lands on the text area of collectorLayoutItem.

Dispose releases components when disposing. All of this works. The problem is only that the code hides its intent.

The cause is naming and structure. A local called num holds a binding-source position in one branch and a count in another. In the click handler, num holds a collector id. Conditions are written as something like flag = e.Button != Left and then tested with if (!flag). The reader has to do a double negation to learn the branch runs on a left click. I want each variable named for what it holds: position, linkedCollectorIds, linkedCount and collectorId. I also want each condition written directly in its if statement, in positive form where that reads naturally.

I considered doing more, such as flattening the nested ifs in the click handler into early returns. I also considered pulling the filter-building code into a helper. I'm not doing either. Flattening to early returns would change the shape of the method around the try block, which calls for more care than a readability pass deserves. A helper would add a new member for one caller. Keeping the nesting and only rewriting each test leaves the structure the same. The existing comments still sit next to the code they describe, and the result is easy to check against the current logic.

The risk is in inverting the conditions exactly. Testing !(e.Button != Left) becomes testing e.Button == Left. Testing !(e.Clicks > 1) becomes e.Clicks <= 1, so a click count of exactly 1 still passes and 2 does not. The customization check is harder to turn positive cleanly, so I'll keep it negated as one expression. The dialog test turns into ShowDialog(this) == DialogResult.OK. The 0 < count < 200 bounds on the filter stay untouched. Only the variable name changes, and the joined list must still come from the same distinct sequence. The existing note about Find returning -1 stays valid. I'm not changing that behaviour here.

Another handler elsewhere uses the same pattern. It stores whether exactly one PartNo row has IsDefault = 1 in a flag and throws InvalidValueException when the flag is false. I'll write that as a direct comparison, Length != 1, so that it reads the same way as this form.

Because behaviour must not change, tests should pin down these points:
- the filter string for two linked collectors, for example "Id NOT IN (3,7)";
- no filter when the product has no links or when it has 200 or more;
- the browser opening only on a single left click on the collector caption, and not on a double click, on the editor, or while customizing;
- the browser receiving the selected id, or 0 when none is chosen;
- the part-number check still throwing when the number of default rows is anything other than one.